The challenge achievement dialog in the menu shows the special icon for every challenge, even ordinary ones. It should appear only for challenges in the Special category. A common challenge should show just its clear icon when cleared, so the special mark keeps its meaning.

In MenuChallengeManager, the code that opens the achievement dialog calls dialog_.Setup with a hard-coded true as the fourth argument, right before param.IsCleared. That argument controls the special icon, so every challenge gets it. The fix is to pass whether param.MasterData.category_ equals ChallengeCategory.Special. The master data already carries the category, so I do not need a new field on the challenge param. I also do not need to work the flag out inside the dialog. Setup keeps its signature, and the clear flag is still passed separately. A cleared special challenge should still show both icons.

In the menu screen test, "はじめの一歩" under the normal tag probably belongs to a common category. It already checks that ClearIcon is active, so I'll also assert that SpecialIcon is inactive in DialogChallengeAchievement/ContentSpace. That pins down the regression. A matching positive check for a special challenge would be worth adding if the test data has one.